The trial tower battle test sends whichever partners come first in the partner list as its attack team. That is not a team the game itself would pick, and it may include partners without a battle model. The test should use the team the tower's auto team picks, so it exercises a real battle.

Right now the tower test calls SetupAttackTeam with the ids of the first three entries of partnerService.partners. That choice depends on how the list happens to be ordered. It has nothing to do with how the game assembles a tower team. The virtual server has been filtering rival teams to partners with a battleModel so that fights could build them. I want that filter gone so rival teams draw from all of the master data. To do that, the player-side teams in tests have to come from a real source and stop hiding gaps behind whatever sits at the front of the list.

I'll hard-code the ids the tower's auto team picks on its second floor: 2101000004, 2101000005 and 2102000001. I'll add a comment saying where they come from. The story boss test gets the same three ids through GetMyPartnerByID, which keeps the two tests consistent. I'm not calling the auto-team logic at runtime, because a fixed team keeps the test deterministic. The downside is that if master data changes, the ids may no longer be owned partners, so those ids are worth checking. The rest of the test still has to reach TrialTowerBattleViewTop.